The generated Read methods on DTOSerializer put every scalar field through a throwaway local before assigning it. There is a shared fieldNumber or flag declared at the top of the loop, plus ad-hoc num2 locals, and all of them are read once and then dropped. This makes the serializer noisy and harder to review. The shared variables are also misleading: "fieldNumber" holds values like charid and rank, not field numbers. I want each field read and assigned in one statement across the serializer partials, with wire behaviour unchanged.

Right now each case in the field-header loop follows the same pattern. It lazily creates the object and calls ProtoReader.NoteObject if needed. Then it reads the value into a local and assigns that local to a member. In the first reader, one int named fieldNumber is declared before the switch and reused for charid, rank, level, fightforce, credits, mingjie and chengwei. In another reader, a shared bool flag serves IsWin and Attack. Elsewhere, per-case locals like num2 appear, for example for ranking as int and for num as uint. No local is ever used after its assignment.

There is no functional bug here. The cost is readability. "fieldNumber" is a wrong name, since it holds field values and the field number is num. A variable shared across cases also makes each case look like it depends on its neighbours, when it doesn't. The per-case num2 declarations sit directly in switch sections, which is legal in C# but confusing: every section shares one scope, so distinct names or braces are needed to avoid clashes. The sibling partials show this concretely, with uint value and bool value declared in separate braced case blocks.

My fix is to assign the read result directly, as in value.charid = source.ReadInt32(), and then drop the now-unused declarations of fieldNumber and flag. I considered renaming the temporaries to meaningful names instead. I rejected that because it keeps a line per field for no benefit, and inlining removes the scope-sharing question entirely. Evaluation order is unchanged: the null check and NoteObject still run before the read, so reference tracking is the same. Each member keeps the same reader call, whether ReadInt32, ReadUInt32 or ReadBoolean. That matters because signedness must match what the writer produces. One sibling file carries comments about optype using ReadInt32 and ret using ReadUInt32, and I must not change the call while inlining.

The assignment types stay identical as well. ReadInt32 returns int into what were int locals, and ReadUInt32 returns uint, so no implicit conversion is added or lost. The extension-data handling in default branches and the end-of-loop default object creation are left alone.

The same cleanup applies across the other DTOSerializer partial files: the sign-in, skill, item and combat readers, plus the list-add case where a SkillInfo is copied into a redundant local before skills.Add. I'll do these together so the style stays consistent. Explanatory comments that sat between the read and the assignment, such as the note that the last cap read wins, should stay attached to the merged statement.

For testing, round-trip serialization of each affected DTO should produce identical field values. That includes negative ints for fields read with ReadInt32, uint values above int.MaxValue for those read with ReadUInt32, and both boolean states. I'd also pin down that a repeated field keeps the last value and that unknown fields are still preserved as extension data.